Processing the mailbox message by message does not work properly today. Any changes made while walking the server-side, forward-only recordset are queued as a batch instead of being applied per record. Each message should be handled and updated as it is read, so the mailbox can be processed without loading it all first.

Right now the recordset is opened with a server-side cursor (adUseServer), forward-only, async fetch, and a lock type of adLockBatchOptimistic. Batch optimistic locking is meant for buffering changes and sending them later with UpdateBatch. That fits poorly with a forward-only server cursor that I walk one message at a time. It probably means per-record updates are not applied as I go, or the provider refuses the combination. The comment above the cursor setting says the goal is to work through messages without loading the whole mailbox first, so deferred batch semantics cut against that.

The fix is to use adLockOptimistic, so each record is locked only when Update is called and is written immediately. I am leaving the cursor type, cursor location and the adAsyncFetch option as they are. I still need to check whether the processing loop calls UpdateBatch anywhere and switch that to a per-record Update if it does. A test should confirm that a change made to one message is saved before the loop moves on to the next.